The item-wise report always shows each item's master opening quantity as its opening, whatever date range is picked. When fromDate is later than the start, the opening and the closing quantity ignore all stock movement before that date. The report then disagrees with the stock ledger report for the same period. The opening should be the quantity carried forward to fromDate, and the closing should build on it.

At the moment the item-wise loop in ReportingService passes item.OpeningQty straight into ItemWiseReportRowDto. It also uses that value as the base for closingQty, adding the period's purchase and customer-return quantities and subtracting sales and supplier returns. The period stats already honour the date range. The base does not, so any movement dated before fromDate disappears from both the opening and the closing figures. The stock ledger report counts its opening as the quantity carried to fromDate, so I want the same meaning here. I'll compute openingQty as item.OpeningQty plus the sum of QtyIn minus QtyOut over StockLedgers rows for this company and item with TxnDate strictly before fromDate. I'll then use openingQty both for closingQty and for the row's opening column.

When fromDate is null, the filter matches nothing and the sum is zero, so openingQty falls back to item.OpeningQty as before. I'm relying on SumAsync over an empty set to return zero for these columns, which still needs confirming. A row dated exactly on fromDate belongs to the period, not the opening. A test should post a movement before fromDate and one inside the range, then check that the opening includes only the earlier one and that the closing equals opening plus the period's net quantity.